Several reports fail or give wrong numbers. In the finding and deficiency report, the "not process-related" view is not the exact opposite of the "process-related" view: some findings show up in both, and others, such as those keyed to Engagement, LCR or LOW, are put in the wrong view. Building the risk-level bar graph and the objectives report can throw at runtime. Unknown risk-level names crash the graph, and assessment leads get no objectives rows for their component. The two finding views should split the findings cleanly, and these reports should load without errors.

In the finding/deficiency report, the `true` branch uses a process-related rule. A finding is process-related when `IsRelatedToTest` is true, or when its `ExecutionProfileComponentKeyDd` matches the component or one of the Engagement, LCR or LOW keys. The `false` branch uses a hand-written rule instead: the finding is explicitly not test-related, or its key differs from the component. That is not the complement. A finding with `IsRelatedToTest` false and a matching key passes both filters. A finding keyed to Engagement, LCR or LOW is process-related, yet it also lands in the other view whenever its key differs from the component. The comment even describes the wrong rule.

I don't want to hand-derive the De Morgan form with nullable booleans, so I'll write the `false` case as the plain negation of the `true` condition. That way the two views partition `allFindings` by construction. A null `IsRelatedToTest` then depends only on the key checks, which is what the positive rule implies. The expression goes on both `FindingsView.Findings` and `DeficienciesView.Deficiencies`, because the current code filters both the same way. The downside is that the rule now exists in three places. I'll keep the same `ToStringWithSpace()` comparisons as the positive branch so the three copies stay in step. Pulling the rule into one predicate would be cleaner, but for now I'll stay close to the existing style.

The stored-procedure calls `spSelectRiskLevels`, `spSelectSignificanceOfEffect` and `spSelectPossibilityOfOccurences` pass a `{0}` placeholder with an empty parameter array. `FromSqlRaw` has nothing to bind there, so the call fails. These procedures take no argument in these calls, so I'll drop the placeholder and keep the empty array. The other branch, which does pass arguments, should be checked separately. I haven't touched it.

In the bar-graph code, `totalCounters` is seeded from the loaded level labels. Then `totalCounters[process.RiskLevel]++` throws `KeyNotFoundException` for any risk whose level name isn't among them. One odd or stale value shouldn't take down the whole graph, so I'll skip keys that are missing. I'll update the comment to say that such risks aren't counted. A silent skip can hide data problems, but the levels come from the same source that defines the segments, so a missing key is probably bad data and not a real segment.

For `isCoreExecutionTeamLead`, the current code projects `cep.Components` into `ObjectivesReportTableRow` objects, calls `ToList()` and throws the result away. The assessment lead never gets a row. The surrounding code seems to work per component, since the enclosing `component` variable is used for the process list just after. So the row should come from that component alone, and go into `objectivesTableRows`. Iterating `cep.Components` again inside the loop would add duplicates. I'll wrap the current component as `new[] { component }` so the projection body stays the same, and `AddRange` the result. The lambda parameter is also named `component`. I need to confirm that the compiler accepts the shadowing and that the lambda still binds the intended value.

Tests should pin down a few things. For any set of findings, the process-related and not-process-related views are disjoint, and together they cover every finding. That includes findings with null `IsRelatedToTest` and findings keyed to Engagement, LCR or LOW. Loading risk levels and the significance and possibility lists with no parameters should not throw. A risk with an unknown level name should leave every segment count unchanged. A core execution team lead should get exactly one assessment-lead row per component, with `ReportTemplateID` set to `ObjectivesReport_IsAssessmentLead`.